When a stored account is re-raised as a sign-in, for example on app start, the sign-in store handler deletes it from secure storage and saves nothing back. The user is then signed out at the next launch. A re-raised account should stay stored exactly as it is.

The handler loads every account stored under serviceId and takes the first as currentAccount. It then deletes all of them unconditionally. Only afterwards does it check _raisingSignIn, and it saves raisedEvent.Account only when that flag is false. So on a fresh sign-in the stored account is replaced, which is right. But on a re-raise from storage the delete still runs and the save is skipped, so the account disappears from secure storage. I could instead re-save the account when _raisingSignIn is set. That rewrites data that is already correct, and it risks losing the account if the save fails after the delete. It is simpler to put the delete loop inside the same guard as the save, so that deleting and replacing happen together or not at all.

currentAccount is still read before the guard, so anything later that uses it keeps working. One edge case: if several accounts are stored, a re-raise now leaves all of them in place instead of clearing them. Where _raisingSignIn gets set still needs a look, to be sure it is true only for re-raises. A test should pin down two things. A re-raised sign-in leaves the stored accounts untouched. A normal sign-in leaves exactly the new account stored under serviceId.